The payload writer for this Profinet record, like several other data-object accessors, wraps values in casts to the type they already have. This clutters the code and hides real conversions. The redundant casts should go, and the bytes written must stay exactly the same.

GetPayload writes ManufacturerId, HardwareRevision and RevisionCounter through explicit (ushort) casts. The cast only matters if Value is not already ushort. If it is, the cast is noise, like the matching casts to GenericNumericTypeBase, I32Value, StringValue, bool and int that I am dropping elsewhere. The risk is specific to EndianBinaryWriter. Write is overloaded by type, so if any of these Value properties turned out to be int or an enum, dropping the cast would quietly pick a different overload and change the field width and the record layout. Before touching each line I still need to confirm that all three properties expose a ushort Value. Only then is the cleanup a pure no-op.

I leave the OrderId, Serial and revision-byte writes alone, since they carry no (ushort) casts. A test should serialise a record with known values and check that the payload length and every byte, including the byte order of the three 16-bit fields, match the output from before the cleanup.